Several names in the common helper code are misleading. The self-calling lambda that walks up a category's parent chain is called `Reserve`, even though it recurses. The variable that holds a single parent category is called `list`. The region label is misspelled "Uiltis". These names make the code harder to read. The goal is names that say what each thing is, with behavior left exactly as it is.

The breadcrumb-style builder declares `Action<core_category> Reserve` and assigns it a lambda that calls itself. For a non-null category it adds the key/title pair to `dic` if it is not already there. It then fetches the parent through `ui.Get<core_category>`, filtered on `category_id` equal to `parentValue`, active true, and on `options` when a `type` is given. It passes that result back into itself, and a null category stops the recursion. The name `Reserve` hides this intent; it is probably a slip for "Recursive". `list` is worse, because `Get` returns one `core_category`, not a collection, so I'm renaming it `parentCategory`. I'm renaming the lambda `Recursive` rather than something more descriptive, because that is the same name I'm giving the matching self-calling lambda over `eng_table` in the English handler, and one name across the project is easier to grep. The "Uiltis" region becomes "Utils".

This is purely a rename. The queries, the null check, the dedup on `dic`, the later `dic.Reverse()` pass and the call sites keep their logic. Every reference has to change together, including the inner self-call and the outer call guarded by `category != null`, or it won't compile. Because nothing observable changes, a test only needs to confirm the path output for a nested category, and the filtered variant when a type is given, matches what it produced before.